The private backing fields in our Prestashop entity classes have oddly cased names such as `_idcAtegory`, `_idsHop`, `_idvAlue` and `_idlAyeredCategory`. The capital falls one letter too late, so the names are hard to read and hard to search for, and they don't match the public properties or the column names they back. I'd like every one of these fields named consistently with its property: `_idCategory` for `IDCategory`, `_idShop` for `IDShop`, and so on. This should apply across the whole model. Column mapping, property names and change-notification behaviour must stay exactly as they are today.

Each entity in this model stores its columns in private fields and exposes them through public properties. Each property carries a `Column` attribute whose `Storage` string names that field. The setters compare against the field, call `SendPropertyChanging`, assign, and then call `SendPropertyChanged` with the property name. In this class the fields behind `IDCategory`, `IDLayeredCategory`, `IDShop` and `IDValue` have a lowercase letter after `id` and a capital on the next letter, as in `_idcAtegory` and `_idsHop`. It is unclear why they ended up cased that way. The same pattern shows up in the sibling classes in `ZALTALOR.Model.Prestashop`, for example `_idiNfo`, `_idlAng`, `_idcUstomerThread` and `_idpRoduct`. The result is that searching for `_idShop` finds nothing, and readers trip over the names.

The one thing that makes this more than cosmetic is the `Storage` string. The mapper finds the backing member by that string, not through the compiler. If I rename a field and miss its `Storage` value, the code still compiles, but mapping the type fails at runtime. A typo produces the same failure. So for each field I rename three things together: the declaration, the `Storage` argument, and every getter and setter use. I keep the property names, the `Name` and `DbType` values, the key, identity and `CanBeNull` flags, and the strings passed to `SendPropertyChanged`. Those are what callers and the database see. I could instead drop `Storage` and let the mapper go through the property setters. That would change how materialization works, because it would raise change events during loads. So I keep field storage and only fix the names.

The nullable fields keep their `uint?` type and their lifted `!=` comparison. `_idValue` here and the `id_shop`, `id_customer`, `id_order` and `id_product` fields elsewhere still treat null and 0 as distinct, and a move from null to 0 still raises both events. The doc comments that describe this stay true and stay put. The field types are not touched. That includes the signed `int` fields in the language/shop class.

Other classes in the namespace need the same treatment, and so do more files beyond those. I'll search the model for the `_id` plus lowercase plus uppercase pattern so nothing is missed. One class declares its fields in a block with type comments, far from the attributes, which makes it easy to update one spot and forget the other. I also need to check whether any partial class, hand-written extension or reflection-based code refers to these private fields by name. If something does, it probably has to change too.

A test should build the attribute mapping for every entity type in the namespace and resolve each column's storage member. A stale `Storage` string would then fail at test time instead of at first query. It is also worth pinning that setting each renamed property still raises `PropertyChanging` and `PropertyChanged` with the unchanged property name. For the nullable columns, the test should check that null to 0 raises both events and null to null raises neither.